The sync-operation and main-control switching code in the cloud phone view model is hard to read because of vague or misleading local names: a generic window called `windowQr`, a media view called `webViewControlModel`, a mode parameter called just `m`, `firstM`, and a list called `failedNames` that really holds device ids. Readers misread what these hold, especially the failed-id list passed into the partial-failure dialogs. Please give these locals and the parameter clear names that say what they hold, as the neighbouring view models are getting. Behaviour must stay exactly the same.

This is a naming cleanup, and behaviour must not change. In the main-control switching block, the window taken from `V.OpenedWindows` is bound to `windowQr`. The comment above it stresses that it may be a plain window opened from `VirtualCallPhoneView`, not a `CloudPhoneWindow`, and nothing about it is a QR code. The pattern variable for the `VMediaChannelView` case is called `webViewControlModel`, yet it is a view whose `ViewModel` we set `IsSynchronize`, `IsMainSynchronize` and `MainMediaSyncVM` from. I will call them `openedWindow` and `mediaView` so the code says what it is handling.

In `btnSyncOp_Click`, the `int m` parameter is compared with 0 in two guards. `mode` states its role without changing those checks. `firstM` is the first selected item. It is assigned, reassigned after the partial-failure retry, and read again much later in `SetMainSyncOp(firstItem, false)`. So I rename every use of it to `firstItem`, because a missed one would either fail to compile or, worse, bind to something else.

The most misleading name is `failedNames`. It holds the output of `VPartialSupport.IntersectFailedResourceIds` over `Phone.id` values, so it contains ids, not display names. It feeds `failedCount` and goes into both `ShowNoAvailableDeviceDialog` and `ShowPartialFailedConfirmDialog`. Calling it `failedIds` matches what the helper returns and what the code filters against `failedSet`. I could rename the helper or change what the dialogs display, but that would alter behaviour across callers, which this cleanup should not do. Renaming only the locals keeps things safe. The sibling view models are going the same way: `failedFriendlyNames` becomes `failedResourceIds`, `ls` becomes `validItems`, `api2` becomes `retryApi`, and `f` becomes `failedCount`.

Scope is the main risk with renames. In `btnSyncOp_Click`, a different method from the switching block, the close loop already uses a lambda pattern variable named `media`, which is distinct from `mediaView`, so there is no shadowing conflict. I still need to check that no other local or field in `btnSyncOp_Click` is named `mode` or `firstItem`, and that no other `openedWindow` or `mediaView` exists in the enclosing scope of the switching block. It is a private method, but I should also search for callers that pass the argument by name as `m:`. A named-argument call would break when the parameter is renamed.

In the other files, most edits are pure renames. Two spots need care. `BatchModeChecked != true` becoming `!BatchModeChecked` is only equivalent if the property is a plain bool; if it were nullable, the rewrite would not compile, so I'll confirm its type. In the tiling layout, `rowCount` and `colCount` are swapped so the names match their comments: the `Math.Min(count, 5)` line is commented as "最多5列" (at most five columns) and the ceiling division as "行数" (number of rows). I must check every later use of those two variables in that method to decide whether the swap changes the window grid or only corrects the names. The `pageSize` deconstruction slot there becomes a discard, which probably means it was unused.

For verification, the project must still build, and the sync flow should behave as before. Starting sync with zero or one selected device should still show the same prompts. A 10001 partial-failure response should show the same counts and ids in both dialogs and retry with the remaining devices. The first remaining device should still become the main control. A test around the partial-failure branch should pin down that the list given to the dialogs still holds the intersected ids.